In the grid animation of the HanukkahSaver screensaver, two local variables have misleading names. The flag for cells that fall inside the star is called `head`, and the brightness value for the occasional twinkling cells is called `star2`. Neither name says what it holds, and `star2` is easy to mix up with `star`, the cell's actual star category. Please give both clear names so the per-cell position, scale and glow logic reads correctly. The animation must look exactly the same as before.

In this loop, each cell gets `star = StarCell(home)`. A positive value marks a cell inside the star shape, and zero marks a cell outside it. That membership test is stored as `head`, which is probably left over from some other shape and has no meaning here. Outside cells with `Hash(i, 61) > 0.86f` become sparks. For sparks, a pulse built as the fourth power of a sine (0 for non-sparks) is stored as `star2`. That name suggests a second star value, but it is really the twinkle intensity. A reader who sees `star` and `star2` side by side would reasonably assume they are related. They are not.

I'll rename `head` to `inStar` and `star2` to `twinkle`. The existing comments already use those words: "cells inside the star" and "a few bright twinkles." I'm leaving `star` and `spark` unchanged because their names already fit. I also considered turning the membership test into a small helper or an enum of cell kinds, but that would change the structure for what is purely a naming problem. A straight rename keeps the formulas identical and the review trivial.

Every use of the two names has to change. That covers the z offset in `grid.P`, plus the condition and the non-star branch of both the `grid.S` and the `grid.Glow` conditionals. The variables are local to this loop body, so nothing outside it depends on them. I still need to check the tint code further down, which assigns categories to inside cells and sparks, in case it also refers to `head` or `star2`. No value or expression changes, so output should be pixel-identical. The check for that is the build passing plus a frame comparison at a fixed `t`, confirming position, scale and glow match for star cells, spark cells and plain cells.